The delete helpers in this file take an unsigned parameter called A_0, which says nothing about its role. In DeletePromiseHolder, DeleteBizCell and DeleteSharedState, bit 0 of that value decides whether the memory is freed after teardown, and the comments already describe it as "the flags". The parameter should carry a name that matches this role and the nearby comments, as the matching destructors elsewhere in the project are getting. Behaviour must stay exactly the same.

Each of DeletePromiseHolder, DeleteBizCell and DeleteSharedState first tears the object down, through DestroyDetailSlot32, ResetOptionalData or DisposeSharedState. It then tests (A_0 & 1u) and releases the storage only when bit 0 is set. The doc comments and inline comments already talk about "bit 0 of the flags", so the name A_0 is the odd one out. A reader has to match the comment to an opaque parameter. The sibling destroy-then-maybe-free helpers in other files are being renamed to flags at the same time. Using the same name here keeps the convention uniform, so anyone grepping for the pattern finds one spelling.

I am doing a plain rename of the parameter and its single use in each method. I am not restructuring the methods into a shared helper, even though the pattern repeats. Each method frees a different size and calls a different teardown routine, so merging them would add risk for no gain here. The type stays uint, the test on bit 0 stays the same, and so does the returned pointer. I should check that no caller passes the argument by name, since that would break with the rename. I also need to check that no doc comment in this file still says A_0. A test only needs to confirm that bit 0 clear leaves the memory allocated, bit 0 set frees it, and the same pointer comes back either way.